The static XP helpers in the hero extensions class (level from XP, XP to next level, XP within a level) can only be called as plain static methods on the class. Callers want to use them fluently on the raw ulong or uint values, like the other extensions.

The class sits in an Extensions namespace and already has instance-style helpers that work on heroInfo. GetLevelByXP(ulong), GetXpToNextLevel(uint) and GetXpOnLevel(uint, ulong) are ordinary statics, though. Anyone holding a raw XP or level value has to spell out the class name. GetXpToNextLevel's comment refers to an "instance overload", so a hero-based variant probably exists alongside it. The fix is to add `this` to the first parameter of each of the three methods. Bodies and signatures otherwise stay the same, and existing static call sites keep compiling. I am not adding new wrapper methods, because that would duplicate the logic in GetHeroDescriptorByLevel and TryGetHeroDescriptorByLevel.

The edge cases stay as they are. GetLevelByXP still throws via First when no level qualifies, for example at zero XP. GetXpToNextLevel still returns ulong.MaxValue when there is no next level. Making these extensions on primitive types means they appear in IntelliSense on every ulong and uint wherever this namespace is imported. I also need to check that no other extension class in scope already declares the same names for those types, because that would make calls ambiguous. Call sites elsewhere can then switch to the fluent form. A test should confirm that the extension call and the static call return the same result for a normal XP value and at the max-level boundary.